The pay-rule tests do not exercise several paths through `PayData` that real schedules hit. These are a night shift that crosses midnight, an evening premium that covers only part of that shift, on-call pay that feeds the overtime rate, a flat premium tied to one calendar date, a punch with no punch-out yet, and all-day unpaid time off. I want one realistic week that covers these cases and checks the daily planned and recorded figures. Today a regression in any of them can go unnoticed until payroll is wrong.

The tests already in this namespace build their data around `PayrulesScenario` and its `Monday`. Those fixtures cover day shifts and simple rates. Nothing checks what `PayData.GetPayDataDaily` does when a NIGHT shift starts at 22:00 and runs 600 minutes into the next day. Nothing checks an on-call assignment paid through the ONCALL premium policy with `IncludeOnCallInOvertimeCalculation` set, or a premium limited by `ShiftPremiumPolicyDates` instead of by weekday. I don't want to add these records to the existing scenario, because that would change totals the current tests depend on.

So I'll build a separate class fixture with its own database from `DatabaseFixture.CreateDatabase`, named with a fresh GUID. It reuses `PayrulesScenario.Monday` so both scenarios share the same reference date. The week has one employee, Cal, at 10.00 an hour. Overtime resets weekly, with daily tiers at 480 minutes (1.5x) and 540 minutes (2.0x). NIGHT is assigned on Monday and Friday and ONC on Tuesday, marked on call. Wednesday has a punch-in only, and Thursday has all-day UNP time off of 450 minutes. Monday is punched from 22:00 to 08:00, so its recorded time equals its planned time, and that lets me compare the two sides.

The expected numbers have to come from the rules, not from running the code. On-call pay is 25 + 1.5 × 8 + 10 × 0.25 × 8 = 57. Because it counts toward overtime, I expect it to raise the overtime base rate. On the planned side it spreads over 20 hours of work, Monday plus Friday, giving 12.85. On the recorded side it spreads over 10 hours, since only Monday has a complete punch, giving 15.7. Monday's 600 minutes should split into tier durations of 60, 60 and 0. The tier rates should be 10 + 0.5 × 12.85 and 10 + 1.0 × 12.85. Regular pay for the first 480 minutes is 80. The EVE window from 18:00 for 360 minutes overlaps the shift only from 22:00 to 24:00, which gives 6. Friday adds HOL's 50 for 56. HOL has `ApplicableDayMask` set to 0, so the date entry should be the only thing that makes it apply.

Several edge cases need explicit asserts. Tuesday's on-call minutes should appear in `TotalOnCallDuration`, with `TotalWorkDuration` at 0, and the 57 should show in recorded total pay even with no punch. Wednesday should have `PunchOutPending` set and contribute no recorded work. That also keeps it out of the recorded overtime denominator, which is why 15.7 uses 10 hours. Thursday should show 450 unpaid minutes, no paid minutes, zero time-off pay, and `HasActivities` still true. I'm inferring the overtime-base behaviour from the meaning of the policy flags. If the engine spreads on-call pay some other way, I'll need to look at the calculation before deciding which side is wrong.

No production code needs to change for this. The work is a new fixture and test class in this file, built with the existing data managers' save calls, asserting true on each save so that setup failures show up early. A small helper will compare decimal results to doubles at six places, so the fractional rates don't fail on representation.

The test should pin down the overtime tier split and its rates, on both the planned and recorded sides. It should also cover the partial-window evening premium, the date-limited flat premium, on-call duration and pay being kept apart from work duration, and the pending punch-out contributing nothing. Finally it should check that unpaid all-day time off counts as an activity without producing pay.